In the product charges screen, a user can edit a saved charge and change its description to one that another charge already has. On OK the change is accepted, so two charges end up with the same description. This should not happen, because new charges are already refused when their description is taken. A renamed charge should be refused the same way: the user should see the "already exists" error naming the description, and the stored charge should keep its old description.

The duplicate-description check in ProductChargeService looks up stored charges with the charge's description. For a charge in the update state it throws only when the look-up returns more than one row (listProductCharges.Count > 1). The idea is that the stored row itself is found, so one match is allowed. That only holds when the description has not changed. If a charge is renamed to another charge's description, the look-up does not find the renamed row under its old name. It finds exactly one row, the other charge. The count of one is taken to be the charge itself, and the duplicate is saved.

Counting matches cannot tell the row itself apart from someone else's row. The test has to be about identity. I will throw on update when any returned charge has an Id different from charge.Id. This handles both cases. If the description is unchanged, only the charge's own row matches and nothing is raised. If it is renamed onto a taken description, the other row has a different id and the error is raised. It also still catches two other rows with the same description. The message text and the insert branch stay as they are. I will update the comment so it says a match with another id is the duplicate.

The UI test adds a saved charge "I59 Taxa". A charge "I59 Fundo" probably already exists from the test fixture; I still need to check that. The test opens the form, edits the Taxa row's Description cell to "I59 Fundo" and presses cmdOk. It asserts that an error mentioning "I59 Fundo" appears, and that the stored descriptions matching 'I59 %' are still exactly "I59 Fundo" and "I59 Taxa".